Every method in the supply entry services, and in the related operation price, other credit cost, fertilizer delivery and plot-kind unit settings services, requires a ConnectBase argument. Callers that have no connection of their own still have to pass one. Callers should be able to leave the connection out, the same way across all these services.

Right now CheckSupplyEntry and CheckSupplyInvoiceAlreadyExists both take a ConnectBase with no default. The same is true of Add, Delete, TransferToAnotherHarvestYear and Update on supply entries, and of the operation price, other credit cost, fertilizer delivery note and GetPlotKindSurfaceUnitSettings methods. In each of these, connect is the last parameter. Giving it a default of null is therefore legal and is the smallest change. Existing callers keep compiling unchanged, and I avoid adding a parallel overload for every method. One caveat: the default value is baked in at each call site, so callers only pick it up when they are recompiled.

The risky part is what each body does when connect is null. CheckSupplyEntry builds a local connection from the one it receives and assumes it is a Progiciel.Data.Connect. I still need to check whether that path, and the others, handle a null connection or fail on it. A test should call each of these methods without a connection and confirm the result is the same as passing null explicitly. It should also confirm that calls with an explicit connection behave exactly as they do today.